After someone buys the full version or the no-ads pack, or restores such a purchase, the ad banner already on screen stays up. Paying users still see ads until the app restarts, and sometimes after it too. Once the purchase is applied, the banner should disappear at once. No banner should ever be asked for on a device that already owns the purchase.

Both purchase paths in IABPanelScript, the full-version unlock and the no-ads unlock, only set AdvertismentScript.Instance.AdBlocker to true. The full-version path also hides our own UI objects. That flag probably only stops future ad requests, so a banner that is already showing stays until something hides it. Turning the flag on after the fact does not take down a live ad. The direct fix is to call AdvertismentScript.Instance.HideBanner() right after setting AdBlocker in both places. That covers a fresh buy, a restore, and CheckFullVersion replaying the purchase on start.

There is a second gap. On startup the banner could be requested before CheckFullVersion runs. So AdvertismentScript should OR AdBlocker with the saved FULL_VERSION and NO_ADS prefs when it loads. Tests should pin three things. Restoring no-ads hides Appodeal's banner and BannerObjects. The full unlock hides it too. A restart never requests BANNER_TOP.